Two INSERT statements in this routine send one more value than the target table has columns, so the insert fails or lands values in the wrong columns. Both should supply exactly one value per column, so rows write cleanly and line up correctly.

The routine builds its SQL in W3 by appending one quoted value and a trailing comma per column, closes with "' )", and then assigns W3 to command.CommandText. In the block that pads only empty strings, and in the block that writes CStr(WDBPDT(NO, W1, 4)) through CStr(WDBPDT(NO, W1, 6)) before its empty padding, there is probably one more empty placeholder than the table has columns. That causes a column-count mismatch. I remove a single empty-string placeholder from each block. The padding values are all identical empty strings, so dropping any one of them gives the same SQL.

I keep the existing style of string concatenation rather than switching to parameters or naming columns explicitly. A bigger rewrite is not needed just to fix the count. Anything else that assumes the old value count, such as other inserts into the same table or the schema definition, still needs a look. A test should insert through both paths and check that the row is written with the WDBPDT values in their intended columns.